When the customer account option is enabled, the customer report has two problems. Its query builds the bank name column with misplaced parentheses, so the bank column does not come out as "bank branch (account number)". Also, on rows where a receipt includes a discount, the running receivable balance is wrong: the discount pushes the balance up instead of down. Both the column and the balance need to be correct.

When CustAccount_cate is 1, the query gets a bankname expression wrapped in IIF(ISNULL(CONCAT(...)), '', CONCAT(...)). In the current text, a closing parenthesis comes right after the empty-string argument. That ends each CONCAT early and leaves ' (', bkb.acntnumber and ')' as extra arguments to ISNULL and IIF. The database probably rejects this, or at best builds something other than the intended label. I'll move that parenthesis so one CONCAT holds bank name, branch name, the literal ' (', the account number and ')'. The inner IIF that turns a null bkb.name into '' stays as it is. A null account number still makes the whole CONCAT null, and the outer ISNULL maps that to ''.

In the balance loop over _drArr, a row with a nonzero receive does sSum -= receive - dc. A discount settles receivable just as cash does, so both amounts should reduce the balance, and the subtraction must use receive + dc. The else branch and the rest of the accumulation stay unchanged. A test should check three things: a customer with bank, branch and account shows the expected label; a receipt with a nonzero dc lowers the balance by receive plus dc; and a receipt with dc of zero gives the same result as before.